On the purchase order delivery card, pressing Space on a delivery line for a serialized item apparently opens the serial number dialog more than once for a single keypress. The user has to cancel it a second time, which is confusing. Space should open the serial dialog exactly once, still showing the serial numbers already entered for that line.

The existing test sends Space to the lines grid through the non-public OnKeyDown. It answers one frmOrderSerialEdit by reading the ugSerial rows into shown and cancelling. It then asserts there is no fault and that SN-1 and SN-2 appear. Because only one answer is queued, the test probably cannot tell a single open from a double one. A second dialog would either go unanswered or be caught only indirectly. I suspect the grid's key handling and some other handler, maybe a cell-activation or key-press path, both react to Space, but I still need to look at the form's handlers to find where the second open comes from. I'll fix it at the source so that one keypress opens the dialog once, rather than closing duplicates after they appear.

To pin this down in the test, I'll queue the same answer twice and count calls with an opened counter. Now a second open would be handled quietly and counted instead of hanging or faulting, and the assertion can say opened equals one. The shown values should still be SN-1 and SN-2. I'll update the summary comment to say the receipt shows the serials again, once, on Space.